The shop purchase handlers in GunSelectionController, for grenades and heal items, spell out each PlayerPrefs update through throwaway local variables. The same verbose pattern appears in the secondary-gun purchases elsewhere. This clutters simple "add one item, deduct the price" logic and makes the buy methods harder to scan. The handlers should read more directly, while purchase behaviour stays exactly the same.

Right now each buy method checks PlayerPrefs "coins" against the price (5000 for grenades, 20000 for heals). When the check passes, it reads "gerNum" or "healNum" into a local num, adds one, and writes it back. It then reads "coins" into a local cash, subtracts the price, and writes that back. Only after that does it reset the Animator controller on equippedan to equippedtext. The locals carry no meaning beyond a single expression, so I'll fold each read-modify-write into one SetInt call whose argument does the GetInt and the arithmetic.

The order of the two writes and the Animator reset stays as it is. The affordability guard stays as it is, so coins still can't go negative through these paths. GetInt still defaults to 0 for missing keys, so a first purchase still lands on 1. The secondary-gun handlers in GunSecondry have the same cash-local pattern at the 5000 and 12000 prices, and I'll tidy them the same way for consistency. A test should pin down the outcome: with enough coins, the item count goes up by one and coins drop by exactly the price. With too few coins, neither key changes.